In the OscilloscopeStar effect's render loop, the variable that counts the five star arms is called `footprint`. The name says nothing about what it counts, so the angle math is harder to follow. Give it a name that describes one arm of the star, with no change to how the effect renders.

The loop runs from 0 up to but not including 5, once per arm of the star. On each pass it offsets `_rotation` by the index times 1.2566359999999999, which is roughly two pi over five. That gives `sinTh` and `cosTh` for that arm's direction, and the arm is then drawn outward from `centreX` and `height / 2`. The index is named `footprint`, which suggests a memory or area measure, not a spoke of the star. Anyone reading the trigonometry has to work out for themselves that it picks the arm. Renaming it to `arm` makes the angle expressions explain themselves.

This is a pure rename inside the loop. The bounds, the angle constant and `position` all stay the same, and nothing outside the loop uses the variable, so no other file needs to change. Output should match exactly, so any existing rendering comparison ought to pass unchanged. I am not adding a new test for a rename.